The homepage's hint badges, tips window and tutorial steps cannot work yet. Many service hint checks only throw, and the tutorial code has no shared switch to hold tutorials back. Players should see which systems have something waiting and get the homepage tutorials at the right moment.

TutorialManager now holds only its static Inst and a set of Condition objects such as homepageEquipSystemCondition. The homepage pieces I am writing need more than that. The change-name step and the system-open tutorial both have to check one switch that keeps every tutorial from starting until the homepage launches them. So I am adding a static IsDisable. It has to be static because those callers read it without going through Inst, and the homepage clears it when it starts its tutorials. I am also adding an isTutorialing flag for whether a tutorial is playing now, plus beginnerMissionHomeProgress and beginnerMissionHomeLv, the progress and level from which the homepage shows beginner missions.

The same work fills in the hint checks in the mail, holy treasure, infinite battle, partner, achievement and charts services, and the tips window reads those hints. Where IsDisable gets cleared, and who reads the new instance fields, still needs a look in the homepage code. A test should pin down that nothing launches while IsDisable is set, and that the system-open tutorial still calls its endFunc in that case.